When user data is loaded from XML, converted back into the DataSet tables and saved again, the built-in accounts (INFRA and Supervisor) are added next to the regular users. Nothing checks that those accounts never come back with an empty password or the well-known "CHANGE_ME" placeholder. That guarantee should be covered.

The existing tests exercise `UserData.ZapiszDoXML`, `UserData.WczytajZXML` and the `DSUsers` rights. None covers the full loop where a loaded `UserData` is turned back into tables with `ZapisDoTabelDataSeta("INFRA")` and written out again. That conversion probably injects the built-in INFRA and Supervisor accounts. The order of accounts and the passwords they receive are exactly what a later change could quietly break. I want to pin this down in a test next to the others, using the same `Sample()` data and `folder`. I am not adding a separate check inside the conversion code.

The test saves the sample, reloads it, converts it with "INFRA", saves it and reloads it again. It then asserts that the logins come out as exactly jan, ewa, INFRA, Supervisor, in that order. This shows the regular users keep their place and each built-in account appears once. It also asserts that no user's Password is "" or "CHANGE_ME". I still need to confirm that the current `ZapisDoTabelDataSeta` already meets this. Only the test needs to change.